The console demo prints the licensed required size as tags are added, but it never shows what happens when a tag's licensed property changes afterwards. Now that such changes are meant to reach the licensing block through the message pump, the demo should show the size growing after pumping.

Right now the demo adds each tag to the licensing block with __LicensedTags_AddRequiredSize. It prints the running size, then ends the line. Nothing in it changes a licensed property later. Until now, __DispatchMessages only passed events with a non-zero fnCallBack on to that callback. The licensing buffers had fnCallBack 0 and pInst null, so a pumped licensing change never reached __LicensedTags_UpdateRequiredSize. The dispatcher is now changed to route S_LICENSING events to the block stored in pInst, and the hook now stores that block there. The demo should exercise this same path. Calling UpdateRequiredSize directly would skip the pump, which is the part that changed.

So I will set the licensed property on `plain` to an Int32 array of 3, pump messages, and print the new size on the same line. This probably relies on `plain` having been hooked in the loop above. The list literal needs System.Collections.Generic. The real checks belong in the test. The size must not change before pumping. Pumping should handle one message and add 3. After the tag is evicted and the messages are pumped, the tag should be unhooked and keep its share, and any later change should post nothing.